In the malfunction repair export, a row's status or satisfaction text can come from the previous record. This happens when the current record has no matching code, or when satisfaction is missing entirely. Each exported row should show only its own record's values, so the export can be trusted.

The export loop writes each malfunction item to a tab-separated stream. It switches on `mi.ProcessStatus.Value` to set `strStatus`. It switches on `mi.Satisfaction.Value` to set `strSatisfaction`, but only inside the `mi.Satisfaction != null` check. Both variables are probably declared outside the loop, since nothing resets them between iterations. If satisfaction is null, or a code matches no case, the variable keeps whatever the last item assigned, and that text is written into the wrong row.

The fix is to set each variable to an empty string right before its switch. I prefer this to adding default branches. A default branch would not cover the null-satisfaction path, and a reset at the top covers every path. Moving the declarations inside the loop would also work, but it means checking everywhere they are used. This reset does nothing for an empty `ProcessStatus`, where reading `.Value` still throws, as the existing comment notes.

A test should export two records. The first has a status and a satisfaction. The second has a null satisfaction and an unmapped status code. The second row should have empty fields for both.